The directory-search helper and the code around it read fields off small value types (the LDAP context path, account name, machine name, domain name, host name, login credentials, distinguished-name input and result, account query). Those fields have short, meaningless names such as `cud`, `cua`, `cqy` and `cng`. Nobody can tell at a glance what a field holds, and mixing one up with another is easy. I want these fields to have readable names everywhere they are used, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Today these structs expose short, unclear field names, and every caller goes through them. `DirectoryContext.cud` carries the LDAP path that `Initialize` passes to `DirectoryEntry`. `AccountInfo.cua` carries the sAMAccountName that goes into the filter builders. `cqy` on the machine info holds `Environment.MachineName`. `cuc` on the domain info holds `Environment.UserDomainName`. `ComputerInfo.cng` is the host name used as the WinNT root cache key and passed to `Dns.GetHostEntry`. In `GetObjectName`, `cuq` is the distinguished name being parsed and `cup` is the CN result. When these names show up next to each other in one expression, such as `string.Compare(...cng, ...cqy, true)`, the line says nothing about what it compares.

I am renaming the fields in place and leaving the struct shapes alone. I won't add wrapper properties. The code relies on declaring an unassigned struct local and then assigning its one field, as in `AccountInfo account; account.cua = null;` in the constructors and `ObjectNameResult result; result.cup = "";`. C# definite assignment accepts that for fields but not for properties. Properties would force me to rewrite every such site to use `new`, and that is a bigger change than I want. Renaming the fields keeps every existing pattern valid. The new names are `Tag`, `Value`, `Size`, `Code`, `Key`, `Count`, `Index`, `Column`, `Row`, `Filter` and `Name`.

The logic must come through untouched. The lazy caches in `GetMachineInfo`, `GetDomainInfo` and the connection info still fill only when the field is null, and still return the cached struct afterwards. `SetAccountFilter` still compares against `""`, not null. `GetObjectName` still searches for the comma from `start + 1`, falls back to the whole input, and still looks up `S-1-` values through `NtAccountResolver`. The only things that change there are the query field it sets and the field it reads off the resolver's `cvh` struct, both by their renamed names. The resolver members `cvx`, `cvh` and `cwa` themselves are outside this pass. The credential check builds `DirectoryEntry` from the renamed context, login and password fields, in the same argument order.

Every other file that touches these structs has to move with them, or the build breaks. That includes the lookup code that builds `DirectoryContext` for `FindOneAtLdapRoot` and checks the `S-1-5-21-` prefix on the account value. It includes the share helper's `GetHostFromPath`, `IsLocalMachine` and domain-name cache. The error logger passes the machine name as its IP field. The account-property code fills `AccountQuery` and uses it in a cache key. The compiler will flag any site I miss, which makes this rename fairly low-risk. In the same area, the settings loader calls `ErrorLogger.Write`, and I am changing that call to `ErrorLogger.WriteLog` as well.

A few edge cases deserve a second look even though I am not changing them. The share helper's domain cache is a case-sensitive `Hashtable` keyed by the host string, so "SRV" and "srv" are cached separately. `GetHostFromPath` calls `Substring(0,2)`, which throws on a one-character path. The WinNT root lookup uses only the first DNS address. All of this should behave the same before and after. I am only confirming that each key and argument still comes from the same field it did before.

Tests should check that behaviour is unchanged. `GetObjectName` should return the CN value for a normal distinguished name and the whole input when there is no `CN=` or no later comma. `SetUserFilter` and `SetAccountFilter` should produce the same filter strings, including the trailing `*` for prefix searches and the empty-value branch. `GetHostFromPath` should still strip the leading `\\` and stop at the next backslash. `IsLocalMachine` should still compare host and machine name without regard to case. A clean build across the solution is the main check that no reference was left on an old name.